The sync layer in MelvoLio.Aplicacao still talks to the remote service through the old Lorravex WCF service reference. That reference is being replaced by a Navis one, and the old proxy namespace and client type are going away, so every sync class that opens a channel has to use the new reference. The obra/colaborador sync routines in this class must keep working exactly as before: the same calls, the same keys and token, the same error handling.

This class has four routines that each build a CyretixSyncSR result, open a ServiceLorravexWebClient inside a using block, call s.Open(), and read local rows through the DAL, such as ObrasColaboradoresFornecedor, ObrasColaboradoresContato and ObrasColaboradoresPassado, all keyed by cyretix.SequenciaLorravex. The only reason any of them depends on Lorravex is the using MelvoLio.LorravexWCF directive and the client type name. Once the service reference is regenerated as NavisWCF with ServiceNavisWebClient, this file stops compiling. So the fix here is a plain swap of the namespace import and of the client type in each using block. The service operations keep their names and signatures, so the call sites and their arguments stay as they are. I am not renaming SequenciaLorravex here. It is an entity property and still carries that name, and renaming it would spread far beyond this change.

The same swap has to happen in every other sync class: SiteTipo, TarefaStatus, ProjetoStatus, OrdemServico, Tarefa and Projeto. Some of those also move their DAL/app lookups to the Navis-named methods, and a few can drop an unused MelvoLio.Visao import. I should grep the project for any leftover LorravexWCF reference, and I should check that the endpoint config matches the new contract. A test, or at least a smoke run against the service, should confirm that each routine still opens the channel, sends the same data, and returns the same CyretixSyncSR on success and on failure.